The account test helper has a one-line wrapper around typing into an input field, adding nothing beyond the input's own method. The restart helper also runs its own frame loop where a shared wait helper already does the job. The test support should be trimmed so tests use a single idiom.

Today `AccountScene.Type` only forwards to `TmProTextInputHelper.OnFieldChanged`, so every test call through it is an extra hop with no added behaviour. I am dropping it and having the account and friends tests call `OnFieldChanged` on the input directly. The restart helper steps `EngineLoop.RunFrame` in its own loop until the active scene's name equals `GameSceneManager.SceneToLoad` or `frames` runs out. I am handing that to `RunUntil` with the same condition and the same `frames` limit. I also shorten `PlayFab.PlayFabServer.Reset()` to `PlayFabServer.Reset()`, which probably resolves to the same type through an existing using, as it does in the test files.

The bound needs care. `RunUntil` has to check its condition before each frame and stop after at most `frames` frames, as the old loop did. It must also return quietly when the limit is hit rather than throw, or a slow restart would fail where it used to just go on to the 60 trailing frames. I still need to check `RunUntil` on both points. Any other callers of `Type` need updating too. The existing restart and typing tests should pass unchanged, since behaviour is meant to stay the same.